Two shell behaviours are broken. A drill shell's drilling time is measured against the wrong clock, so it drills only by chance and not for its proper stretch inside a hill. Also, a shell with no "_" view child, such as one built in code, fails when it hits and should spawn an obstacle or a follow-up shell. Both should work as designed, so shots behave as players expect.

In the fixed-update path, BulletBase decides whether the shot is still drilling with `time - lastDrillTime < 0.3f`. `time` is the curve time, but `lastDrillTime` is stamped from `mainTimer`. The two are different clocks, so `drillTimer` only grows while they happen to line up. The fix is to compare `mainTimer - lastDrillTime` against 0.3, so drilling lasts while hill contact happened within 0.3 s on the same clock. I keep the threshold and the `Time.fixedDeltaTime` step as they are. Only the clock changes, and the stale comment gets rewritten to match.

The second problem is in the on-hit spawning. The obstacle from `makeObstaclePerfabWhenHit` and the follow-up from `makeBulletWhenHitPerfab` both take `physicsTransform.rotation`. When a shell has no root or view child, `physicsTransform` is probably unset, and the hit fails. The code already tracks `hasRoot`, so I choose `(hasRoot ? physicsTransform : transform).rotation` at both sites rather than forcing `physicsTransform` to exist. Other uses of `physicsTransform` in the file still need checking for the same assumption. A test should build a bare shell in code and check that it leaves one obstacle and a BEP follow-up when it lands. It should also check that a drill shell moved along its path bursts inside the hill, above the ground.